Two session-state problems need fixing. First, after a ride result that leaves the carried count odd, the tablet ride offer can still appear, because an earlier offer is never withdrawn. Second, once the weather turns non-sunny, the sky light tint probably never returns to its original colour when the weather clears. Both should reset properly.

In the ride-result branch, an even `carried_people` stamps `last_update_showtablet` and sets `can_show_tablet` to true. An odd count does nothing, so a true flag from an earlier even result survives, and the tablet panel appears after a result that should not offer one. That is probably the case when the player declines a pending offer and then finishes a ride. I will set the flag to false explicitly whenever the count is odd. The test should decline the tablet ride, win a ride to make the count odd, close the result and wait past the delay, then check that `Panel_Tablet` is still hidden.

For the sky: `Weather()` probably changes `sky_light.color` in its non-sunny branches, and nothing puts the colour back. I will not hard-code a sunny colour, because the light's colour comes from the scene. Instead I will store the light's colour once at session start, right after `Level.SetWeather(0)` and before the first `Weather()` call, so the stored value has not been tinted yet. Each `Weather()` call then resets the light to that stored colour before its per-weather branches run. That way any weather-specific tint is applied on top of a clean base.